Each run of the menu tests makes a fresh temporary folder and never removes it, so temp directories pile up on every machine that runs the suite. Tests should keep starting with a new player and no saved data, without leaving a new folder behind on each run.

Right now the MenuTests constructor calls Directory.CreateTempSubdirectory() and switches the current directory into it. That gives every test a clean folder, so whatever the example saves, presumably a "PlayerInformation" file in the working directory, cannot leak from one test into the next. But nothing deletes those folders, and one is created for every test constructed. Since the tests already run one at a time, a per-test folder is not needed for isolation. What matters is that no saved data is present.

I'll use a single fixed folder under Path.GetTempPath(). Directory.CreateDirectory is fine if the folder already exists. Then I'll delete "PlayerInformation" at the start of each test. File.Delete does not throw when the file is missing, so the first run needs no special case. If the example writes other files, they would now carry over between tests, so that probably needs a check. I'll also update the class summary to say "no saved data" instead of "a new folder".